The protocol-type combo box no longer builds because the print-protocol enum it maps now uses different member names. It should compile again against the current enum, list the same six entries with the same German labels as before, and still hide the error log when asked to.

The constructor fills VocMap with six PrintProtokoll entries. Each maps to a German label: Fehlerprotokoll, Lückenprotokoll, Variantenvergleich, Wesentliche Positionen, Garantiemengen-Positionen and Regiepositionen. The removal method discards the result of VocMap.Remove on the error-log key, so repeated calls do nothing. The keys still use the names Fehler, Luece, Varianten and GarantiemengenPositionen, but the enum now names these members differently. The same kind of member renaming appears for ErrorType and LvType elsewhere, so this file just needs to follow.

I will switch the keys to Fehlerprotokoll, Lueckenprotokoll, Variantenvergleich and GarntiemengenPositionen, and the Remove call to Fehlerprotokoll. I will leave the labels, the order and WesentlichePositionen and Regiepositionen as they are. The spelling GarntiemengenPositionen is unclear. I need to check it against the enum declaration so the key actually resolves. Any other code that references the old PrintProtokoll names probably needs the same rename. A test should check that the box shows all six labels unchanged, and that after the removal method it shows five, without Fehlerprotokoll, even when the method is called twice.